Reading a handheld parameter can throw instead of falling back to the default. This happens when the parameter row exists but its value cannot convert to a value type. Callers pass a default expecting it to cover bad values as well as missing rows.

Right now GetHandheldParameterValue returns defaultValue only when no row in DataCollectorParameters matches the parameter name. When a row is found, it hands the row straight to ConvertHHCParamToValue and returns whatever that gives. The doc comment states this split: a present row with a bad value "goes through ConvertHHCParamToValue instead". For a value-type T, a row whose value is probably null makes that conversion throw a NullReferenceException. The caller gets a crash, not the default it asked for.

I'll wrap the call in a catch for NullReferenceException only and return defaultValue there. I'll also update the summary to say a failed conversion to a value type now yields the default. I'm choosing not to change ConvertHHCParamToValue itself, because other callers may depend on how it behaves today; that still needs a look. I'm also avoiding a blanket catch of Exception, so other conversion failures still surface rather than being hidden. Tests should cover four cases. A present row whose value fails conversion for something like int returns the supplied default. An absent row still returns the default. A valid value still converts. Any other exception type still propagates.